In the caption-image drawing code, the local that holds the image's left offset is called just `n`. That tells a reader nothing, and it stands out in a codebase that otherwise uses descriptive, prefixed names. It should get a name that says it is the image's left position, and the comment that explains the centring example should use that name too. Drawing behaviour must not change.

When a caption image is set, the painting code computes `n`, the horizontal offset of the image inside the image column. If the image is narrower than `m_intImageWidth`, `n` is half the leftover width, so a 32-pixel image in a 48-pixel column gets 8. Otherwise the width is clamped to the column and `n` is 0. `n` then becomes the X coordinate of `rectImage`. The logic is correct. The trouble is readability: `n` sits next to `h`, `w` and descriptively named members such as `m_intImageMargin`, and it says nothing about being a left edge. I'm renaming it to `intImageLeft`, which follows the `int` prefix convention used here.

This is a pure rename. Every assignment, the halving step and the use in the `Rectangle` constructor have to switch to the new name, and the explanatory comment's worked example needs updating so it doesn't mention a name that no longer exists. The arithmetic, the clamp and the height cap stay the same. I'm leaving `h` and `w` alone because they read well enough as height and width. Similar cleanups of terse or misspelled locals elsewhere belong in the same sweep. A visual check that a narrower image still lands centred and a wider one is still cropped from the left is enough.